The silver mirror experiment (chm_gao_108_S) hides its last three reactions from the container's reaction viewer, but nothing checks that they stay hidden once they actually run. If running a reaction turned its visibility back on, students would see reactions the experiment means to keep out of the viewer. I want an automated check that, after glucose and silver-ammonia solution react in the test tube, those three reactions are still hidden and the first two still show.

My understanding is that chm_gao_108_S sets up the tube's chemContainer so that its reaction list, fcs, has the first two entries visible and the rest with canBeShow false. The risk is that hiding only happens at setup and something later in the reaction flow turns the flag back on. So the test has to run the reactions first and then read the flags, not just inspect them after setup.

To get the script through its Start, I build the scene it probably looks up by name: ApparatusARTests.Bench(), a camera on "FirstPersonCharactor", a "buttonCXSY" object with a RectTransform and a child Text, and a 20 ml tube from ApparatusSZTests.LayShiGuan with "LiqQD" and "psChenDian" children. I assign gmeShiGuan and buttonCXSY and call FrameLoop.Step once. Then I put 5 ml of water and small amounts of the glucose and silver-ammonia species into the container. I build their keys with a local Tag helper from the sign, two StringTable entries and the phase tag, so I match however the container names species. I run half a second of frames.

Two assertions matter. The Ag solid amount must be above zero. That shows the reactions really fired, so the visibility check is not vacuous. Then I compare the whole canBeShow sequence to exactly true, true, false, false, false. An exact match also catches a change in the number of reactions, or in which ones are hidden, not just a flip back to visible.